The tests never check that replaying an already cleared level pays no second coin award, so a regression there would go unnoticed. The test should cover that replay. The sign-in test should also stop pinning edge cases it does not need, and the suite should stay dependable whatever order requests are answered in.

The level test ends with 515 coins after moving on to the next question, and nothing replays a finished level. I extend it. From the game view I tap Pause, Leave, Close, level 1 and Mars. I expect the marked answer "Mars ✔" with "Well done!" and the description. Then I tap Next, wait, and assert that COINS is still 515. That fixes the rule that a cleared level pays nothing on replay. Because I reuse the same run, the starting balance is already known.

In the sign-in test I keep the checks on claimed flags, the blocked same-day date, the later allowed date, the week reset and the null input. I drop the far-future and far-past dates and the seven-digit string. Those probably pin CanSign behaviour the test is not meant to decide. Related tests elsewhere get tidied too. The closed-port request should use the unanswered DATE_SERVER_URL instead of a fixed address. Answers should be compared without regard to order, so that timing cannot break the test.